The item tests for MainGame repeat the same derived expectation, "Full with BigGreenLiquor*1 removed", as an inline string replace in four assertions. They cover using or discarding the last unit in slot 12 and selling it from the store. Reading these tests, it is not obvious at once what the expected inventory is, and a change to the fixture would have to be made in four places. The expectation should have a name that says what it means: the full inventory with its last slot spent. The tests must check exactly what they check today.

Today MainGameItemTests defines a constant Full that lists twelve ITEM*QNT words, the last being BigGreenLiquor*1. Every check on emptying slot 12 compares Items() against Full.Replace(" BigGreenLiquor*1", ""). That covers using the last unit on a character, the follow-up where a Campsite_Basic placed in slot 12 is used up and empties it again, DicardItem, and BuySell in the store. The expression is correct, but it is noise. A reader has to work out that it means "slot 12 emptied", and the leading space in the replace target is easy to get wrong if someone edits one copy.

I'll give the value a name next to Full, with a doc comment saying it is Full with slot 12 (BigGreenLiquor*1) spent. It can't be a const because it is computed with Replace, so it will be a static readonly string. I could write the shortened literal out by hand, but deriving it from Full keeps the two in step if the fixture changes. I'm keeping the Replace form instead of building the string another way, so the expected value stays exactly the same as today. The name FullLastSlotEmpty states the intent the comments around the assertions already describe.

Only the expected values change. The Run sequences, the slot writes through Inv, and the SlotImage_12 and StoreText_12 enabled checks stay the same, and the tests keep pinning the same behaviour. The reasoning in the nearby flow test, where a repeated Play.Get<Inventory_Manager>("Manager") lookup becomes a local, is the same: fewer repeats and clearer intent.